The three table-metadata lookups in SpsTableInfo (GetTableColInfo, GetTableKeyInfo and GetTableIndexInfo) each set up a SqlDataAdapter held in a local named `cmd` or `cmd2`, next to a separate local named `command` that holds the actual command. The names suggest commands rather than adapters, and the two styles are inconsistent across otherwise parallel methods. This makes the code harder to read and invites mistakes when someone edits it. Please give these locals clear, consistent names across all three methods, without changing any behaviour, queries or output.

Each of the three methods does the same thing. It logs the call to the console, creates a SqlDataAdapter, and maps "Table" to "sysobjects". It builds a text command from the matching Get_..._SqlStatement helper with a @TableName parameter (an empty string when tableName is null). It assigns that command as the adapter's SelectCommand and fills a fresh DataSet. The adapter sits in a variable called `cmd2` in GetTableColInfo and `cmd` in the other two, while the real command object is `command`. Reading `cmd.SelectCommand = command` makes you stop and work out which object is which. The number suffix in one method suggests the name was copied around and not chosen.

I'll rename the adapter local to `adapter` in all three methods. This is a purely local rename. The variables are declared inside each method, so I expect nothing outside them to reference these names, though a quick search for `cmd` and `cmd2` in the file is still worth doing. I'm keeping `command` as it is because it already describes the object. I'm not wrapping the adapter in a using block and not merging the three near-identical bodies into a shared helper. Both might be worthwhile, but they change structure or disposal behaviour, and this task is only about readability.

There are four uses per method: the declaration, the TableMappings.Add call, the SelectCommand assignment and the Fill call. Every one has to be renamed. If I miss one, the build fails rather than behaviour quietly changing, so the compiler catches any slip. I also need to check that no method already declares an `adapter` local that would clash with the new name.

Since behaviour must stay the same, the existing tests for these lookups (if any) should pass unchanged. A useful check is that each method still returns the same column, key and index lists for a known table, and still handles a null table name by querying with an empty string.